When a Segment rebuilds its mesh, the code that swaps out the old mesh looks up the same MeshFilter component three times in a row. That is wasteful and harder to read. It should look it up once, and the behaviour must stay exactly the same.

Right now, after the new mesh's normals are set, the code calls mObject.GetComponent<MeshFilter>() once to check sharedMesh against null. It calls it again to pass that sharedMesh to Object.Destroy, and a third time to assign the new mesh through the mesh property. Each call repeats the component search on the same object. I'll fetch the MeshFilter once into a local and use it for all three steps. Everything else stays as it is: the null check, destroying sharedMesh rather than the instanced mesh, assigning through mesh, and the separate MeshRenderer material assignment that follows.

If the object has no MeshFilter, the lookup returns null and the first access throws, just as it does today. A test only needs to confirm that behaviour is unchanged. After two rebuilds in a row, the first mesh should be destroyed and the filter should hold the second one.